The test point mapping editor misbehaves when something goes wrong. If a test service already holds a point that has become incompatible, for example after another tool changed its kind, mapping a new point to it fails instead of reporting that pre-mapped point as incompatible. Errors while the wrapper builds its lists are silently swallowed. A failing module export leaves the editor control with refreshes switched off. Users should see the incompatible points listed, see errors when they happen, and get a working editor again after a failed export.

In MapTestPointsToTestService I build reverseDict, which maps each underlying IRteInterventionPoint back to its wrapper, but only from testPointWrappers, the points being mapped now. When the compatibility check shrinks checkList, I report every entry of preMappedTestPoints that is missing from it by looking it up in reverseDict. Those pre-mapped points belong to the service, not to the new selection, so the lookup can fail on exactly the case it is meant to report: a service that already holds a point of the other kind. The fix is to build reverseDict from the new wrappers plus testServiceWrapper.TestPointWrappers. Distinct() removes a wrapper that appears in both. I expect each intervention point to have only one wrapper, but that is worth confirming, because ToDictionary would throw on two different wrappers with the same TestPoint. I also update the comment above the lookup so it says what the dictionary now holds.

Two other spots hide failures. The block that calls AddUnmappedTestPoints and AddUnlinkedEnableSignals catches everything and does nothing, so a broken model just gives incomplete lists. I catch the exception and show it through ErrUnhandledException with the message and stack trace, the same way the presentation layer now reports failed edits. In ExportModule, TestPointMappingEditorControl.AvoidRefresh is set to true before EntityExport.Export and set back to false only on success, so an export that throws leaves the control frozen. I want try/finally here, not a catch: the caller still sees the exception, and the flag is always reset. The comment there needs the same correction.

A test should set up a service whose existing point was changed to the other kind by a separate configuration export, then map a new point to it. It should check that incompatible names the pre-mapped point and that no lookup exception escapes.